Two menu state bugs need fixing, and the city tests should cover both. First, buying a coin pack from the menu store adds the coins to the saved total, but the coin counter on the menu keeps showing the old amount. Second, after a player fails a level and then wins on the next attempt, choosing "home" on the result panel opens the menu on the upgrade page instead of the main menu page. In both cases the player sees state that no longer matches what has happened.

The coin pack test in the city tests buys "bunchofcoins" and checks that the saved TotalCoins value becomes 10500. It never looks at the label on screen. The purchase handler adds the coins to PlayerPrefs but does not touch Menu.mee.Totalscore, so the label stays stale until something else redraws it. Once the handler writes the new total to the label whenever a Menu exists, the test should also check that Menu.mee.Totalscore.text reads "10500".

The wrong page after a win has a different cause. Levelcomplete clears fromgame each time it is shown, but not fromlvlfail. After a fail, the NextLvl path sets fromlvlfail, and the flag then survives into later result panels. When the player wins and goes home, the menu still sees that flag and opens the upgrade page. The fix is to clear fromlvlfail in Start next to fromgame, so only the fail path of NextLvl leaves it set. The related Menu change, where Upgradein also clears frommenu, is covered by a separate menu test.

For the city tests, I am moving the fail sequence out of BackFromAFailedLevelTheMenuOpensOnTheUpgradePage into a static helper. That sequence plays level 1, crashes, chooses NextLvl, and waits for Menu. A second test can then reuse it. The new test fails the level, starts the level again through UnlockCar and PlayGame, parks, waits, and chooses GoToHome. It then asserts that MenuPageActive is true and Upgradeactive is false. The existing test should keep its current assertions unchanged, so the fail path still lands on the upgrade page.